The high scores menu crashes when Scores.ini has a line with no '|' separator, such as a bare name. The screen should still draw and just skip the missing points. The score file should also be released once it has been read.

The scores screen opens Scores.ini with a StreamReader that is never disposed, so the file probably stays locked after the menu is drawn. I'll make it a using declaration so it closes at the end of the block. The real fault is in the drawing branch. When inserisci is true, the code reads pp[1] as the points and left-pads it with zeros to 7 digits. A line without '|' splits into a single element, so pp[1] throws.

I'll guard only that read: when pp.Length is 1, the points become an empty string. That keeps the zero padding and the right-aligned column intact, and the name from pp[0] is still drawn and trimmed as before. An empty line also splits into one element, so it takes the same path. How inserisci treats these short lines still needs a look. The test should write a valid entry, an empty line and "BO", then check that the scores menu runs for several frames and filters by mode without throwing.